Several test classes, at least EditorTests and ControlTests, each define an identical private helper that runs a list of input commands one after another through Program.Execute. The copies can drift apart, and every new test class has to paste the loop again before it can script mouse, click or wait sequences. The command-sequence helper should live once, next to the other shared test utilities such as Game.Open and Game.Near, and all test classes should use it. The goal is less duplication and one place to change how scripted input runs. What the tests check should not change.

In EditorTests there is a static Do(params string[]) that loops over its arguments and calls Program.Execute on each. The RightClick helper and the test bodies call it for mouse moves, button presses, waits and named clicks such as "click Plus", "click Save" and "click Next". ControlTests has the same method, and its Drag helper and tests depend on it. The copies match exactly. They exist only because no shared place offered the helper, and that forces each class to own a copy.

The shared static Game class already holds the test utilities both classes use: Open, Near and Button. So I'll add a public static Do with the same params signature and the same loop there. Then I'll delete the private copies and change the call sites to Game.Do. I considered a common base class for the test classes. A static helper fits the existing pattern better, and a base class would tie the test classes to an inheritance chain for one loop. Adding a using static directive would leave the call sites untouched, but a qualified Game.Do matches how Game.Near and Game.Open are called already.

The behaviour must match exactly. Commands still run in order, one at a time, with no extra waits and no change in error handling. In EditorTests, RightClick needs its expression body switched to Game.Do and is otherwise unchanged. In ControlTests, Drag builds an array with Concat and ToArray and passes it as the params argument. That still compiles against the new signature, so it needs nothing more than the qualifier. I should also search the remaining test files for other local copies of the same loop and switch them over too.

No new test is needed, because this is a refactor. The existing editor and control tests are the check: they should pass with the same assertions. Those include the marker count and positions before saving, the CastleId staying within its limits when Minus and Plus are clicked, and the page text following Previous and Next.